In the DataTable binary serialization surrogate, the boolean read from the streaming context is called `schemaOnly`, yet it means the opposite. When it is true, which is also the case when the context is null, the column expressions, constraints and rows are written and read back. When it is false, only the column schema is handled. The comment next to it even admits the name is backwards. Anyone reading or changing GetObjectData or SetObjectData can easily misread which branch does what. I want the local name on both sides to say what the flag actually does, with serialization behaviour left exactly as it is.

Right now both GetObjectData and SetObjectData work out a local bool from context.Context. They use Convert.ToBoolean with the invariant culture when the context is non-null and fall back to true when it is null. That local is named `schemaOnly`. In GetObjectData it decides whether the per-column key after AutoIncrementCurrent is written, and whether the constraints and rows block runs. In SetObjectData it decides whether each column's ".Expression" string is read into the expressions array, and whether the later loop assigns those expressions once every column exists. In every one of those places, true means more content travels, not just schema. The comment above the declaration spends a sentence explaining that the name is misleading, which shows the name is wrong.

I'm going to rename the local to `includeContents` in both methods and shorten the comment so it only states the null-is-true default and what true and false cover. I'm not flipping the flag to make `schemaOnly` accurate. That would invert the meaning of context.Context, and any caller already passing true or false, or relying on the null default, would silently get the other behaviour. A rename touches nothing observable. The context value, the keys written and the order of reads stay the same.

The rename has to be complete and consistent across both methods. The comment inside GetObjectData already warns that the writer and reader have to agree on this key, or the lookup in SetObjectData fails. If I miss one `if (schemaOnly)`, it won't compile once the declaration is renamed. Because it's a local, a leftover occurrence simply won't compile, which makes a partial rename hard to miss. No other file refers to it. The log text and the key strings, such as ".Expression", must not change.

For tests, a round trip with a null context and one with true should keep column expressions, constraints and rows. A round trip with false should bring back only columns, with no expressions and no rows. Those expectations apply unchanged before and after the rename, which is the point.